Two skill-query methods on the mini hero, HasAllSkillsActive and HasSkillsToBuy, each use a local variable named just `state`. That name doesn't say what is being tracked, so the loops are harder to read and review. Please give the locals names that match each method's meaning, with no change in behavior.

HasAllSkillsActive starts with a flag set to true. It walks `skills` while the flag stays true and sets it to each skill's SkillActive, so the loop stops at the first inactive skill. HasSkillsToBuy starts with a flag set to false, and only loops if Player.instance is non-null. It walks until the flag turns true, setting it when a skill is unlocked, not active, not an evolve skill, and affordable with Player.instance.Coins against SkillCost. Both flags are called `state`, which hides that one means "all active so far" and the other means "found a buyable skill". I'll rename them to allActive and skillToBuy.

This is a pure rename. The loop conditions, the early exit, the null guard on Player.instance and the return values stay exactly as they are. Edge cases still behave the same: an empty list returns true for the first method and false for the second. A null player also returns false. The locals aren't used outside their methods, so nothing else needs updating, and existing behavior tests should pass unchanged.